The test for the shop tour after the heroes tour is misleading. Its name promises a check that no reward is left to claim, which it never makes. Its gold arithmetic (minus 100 plus 100) contradicts its own comment, which credits 100 from a sale and 100 from attendance mail. The suite should stop asserting this scenario until it can be specified correctly.

The test drives the game, runs the "heroes" tour, and then reads the account's gold, asserting it is exactly 150. It runs the "shop" tour and expects gold to equal gold - 100 + 100. It also checks that no PROTOCOL_SHOP_I_GACHA request appears in the log. The comment says the net change comes from "the sale's 100 and the attendance mail's 100". A sale and a mail would both add gold, so the expected value and the explanation disagree. The name also claims there is "no reward to claim", but nothing in the body checks that. The 150 figure ties the test to whatever the heroes tour currently spends, which is probably brittle.

I could try to rewrite the assertions, but I am not sure what the shop tour should do with the gold here. Guessing would only pin down another unverified expectation. So I am deleting the test outright. The rest of the class, including the achievement-status test above it, stays as is. If the scenario is wanted later, a new test should state the gold change from the sale and from the mail separately, and actually check that no reward is left to claim.